The Encrypt and Decrypt overloads that take useHashing fall back to a separately typed key literal when no key is passed. That default can drift from the class's shared key prefix. Callers that omit the key should get the same prefix the other overloads build on.

Right now the three-argument Encrypt and Decrypt both default securityKey to the literal "ABCDEFGFEDCBA". The two-argument wrappers instead pass securityKeyPrefix plus keyappend. So one base value lives in two places, and a caller who relies on the default gets whatever the literal says, not the prefix. I want both defaults to point at securityKeyPrefix so there is one source. An optional parameter's default must be a compile-time constant, so I need to confirm securityKeyPrefix is declared const, not static readonly. If it is not const, this will not compile, and I would need an overload or a null default instead.

If securityKeyPrefix differs from the old literal, anything stored by a default-key call will probably no longer decrypt. I need to check existing callers and any persisted data before relying on the new default. A test should show that Encrypt with the default key round-trips through Decrypt with the default key. It should also show that this matches an explicit call passing securityKeyPrefix, with useHashing both true and false.